Error reports from the commercial-management screens always carry the version number 603, whatever build is actually running. When a crash report comes in from a site, we cannot tell which release produced it, and after an update the logs look identical to older ones. Every error label should carry the application's real current version, still after the company name and with the same " v." or plain-space separator each screen uses today. This matters for triage: we need to match a logged exception to the code that was deployed.

In this file every catch block hands the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant followed by a separator and the literal 603. Most blocks use " v." + 603. Two of them use " " + 603.ToString(). One catch sits inside another and has its own call. All of them hard-code the same number, so the version in the log never moves when a new build ships.

The cause is simply that the number was typed in by hand at each call site instead of read from one place. The same pattern is repeated across the caisse, ventes, clients, stocks and STATS screens. Some use " " + 603. Two use " " + "603" as a string. One omits spacing as " " +603. So a partial fix would leave the logs inconsistent. I want every one of these sites to read the version from Program.maj. Then a release bump updates all reports at once.

There are other options. I could introduce a helper that builds the whole label or wraps the Erreur call. That would be tidier, but it changes many call shapes at once and risks altering the separators. Those separators might matter to whoever reads or parses the log. Substituting the version value in place keeps each label exactly as it is now apart from the number. That also makes the change mechanical and easy to review. I keep " v." where it is, keep the plain space where it is, and keep .ToString() where the code already calls it.

The edge cases come from the type of Program.maj. String concatenation copes with any type, and with null too. The two sites that call Program.maj.ToString() explicitly would throw if maj were a null reference. That throw would happen inside a catch block and escape the error handler. I still need to check what maj is declared as. A numeric or constant value makes this moot. If it turns out to be a nullable reference, dropping the explicit ToString() there is the safer form. I also want maj to be set before any of these screens can run. Otherwise an early failure would log a default value.

Beyond this file, the same substitution is needed in every other screen that logs with 603. That includes the two that passed "603" as a string. Several of those catch blocks have comments saying the label carries "the code 603". Those comments will now describe the old behaviour. I should reword them in the same pass rather than leave them misleading. I should also search the project for any remaining 603 used this way, since more files than the ones I am touching may carry it.

For a test, the useful thing to pin down is the label passed to Erreur when a screen's handler fails. It should equal the current company name, then the screen's existing separator, then the current value of Program.maj, and contain no literal 603. Forcing an exception in one " v." screen and one plain-space screen, with the error sink captured, would cover both label forms. A build-time search for the literal in these calls would catch regressions cheaply.